The UI scripts for the Bandar Dadu buy-in page, the Game 8 room, player and rules screens, the Game 14 buy-in popup and other screens reach the shared managers (sound, localisation, lobby, login, game, global events) through a generic accessor whose name, RenteZo, says nothing about what it is. This makes the code hard to read and search. The accessor should have a name that plainly says it is the singleton accessor, used the same way everywhere. Sounds, localised tips and page handling must keep working exactly as they do now.

In the buy-in page every user action starts the same way: it gets the SoundManager through RenteZo<SoundManager>.GetInstance() and plays a sound effect that it asks RenteZo<LocManager>.GetInstance() to resolve through GetPungtngSFX. The add, subtract and sit-down handlers and the orientation-dependent input path use BANDERDADU_UICLICK. HandleCloseEvent uses BANDERDADU_UICLOSE and then calls mn.bas(mn.tp). In HandleSitDown, both the occupied-seat check and the reserved-bandar check pull their tip text from RenteZo<LocManager> with LocKey.KEY_SEAT_HAVE_PLAYER and LocKey.KEY_GAME8BDDADU_BTHTIPS_NotBANDAR, show it through UIGame8Root.ShowTips, and pop the back stack with mn.bas(mn.bau()).

Nothing here is broken in behaviour. The problem is that RenteZo is an unclear name for what is plainly a lazily created, process-wide instance holder. Anyone reading these handlers has to go and look it up to learn that it is just "get the one SoundManager". The pattern is everywhere. UIGame8Root subscribes to GlobalEventNotify through it and checks GetInstanceWithoutCreate during teardown. UIGame8Player uses it for LobbyManager and LoginManager. UIGame14BuyIn and UIGame8Rule use it for sound and text. So I want to rename it to Singleton<T> and update every call site in one pass.

I considered keeping RenteZo and adding Singleton as a second name. C# has no open generic type alias, so a using directive can't do this. A subclass would leave two spellings for the same thing and could make it harder to see which static instance a caller is touching. I also considered wrapping each manager in its own static property, but that is a far larger change and it hides the one consistent pattern the codebase already has. A straight rename keeps the call shape the same, GetInstance() and GetInstanceWithoutCreate(), so only the type name at each site moves.

The main risk is a leftover reference. If the generic type itself is renamed, any file still saying RenteZo<...> stops compiling. That includes editor scripts, other game modules and anything loaded by reflection or by string name. I still need to check the definition and search the whole project, not just the Game 8 and Game 14 UI. I also need to be sure the renamed type keeps the same static-instance semantics. GetInstanceWithoutCreate in particular must still return null when nothing was created, because UIGame8Root's teardown relies on that to avoid creating a GlobalEventNotify while shutting down.

Within this file nothing else should change. The sound keys stay the same: UICLICK for add, subtract and sit-down, UICLOSE for close. The LocKey values stay the same. The mn.bas calls keep their current positions, including the early pop in HandleSitDown before the seat checks. mCurMoney -= mStepMinMoney in HandleSubEvent is untouched. I am deliberately not touching the quirks the comments describe, such as Add not snapping to step multiples. Those are separate concerns.

For verification, the first gate is a clean compile with no remaining RenteZo references. After that, a test should pin down that Singleton<T>.GetInstance() returns the same instance on repeated calls for a given T. It should also check that GetInstanceWithoutCreate() returns null before first creation and the live instance afterwards. At the UI level, pressing add, subtract, sit-down and close on the buy-in page should still request the same sound effects. The two failing sit-down checks should still show their localised tips and pop the extra back-stack entry, just as they do today.